The preset-apply path for tuning has no test. When a user picks a preset, it should set the parameters of the entry's currently selected tuning set, so the sliders can then be rebuilt from those values. An unknown preset should leave everything untouched. Without a regression check, this behaviour could break silently. Add a test that covers both outcomes.

UCTuningViewModel.ApplyPresetAsync probably asks the tuning service for the available presets, passes the chosen one to TuningService.ApplyPreset together with the module entry, and rebuilds the sliders afterwards. The existing tests cover only the preset dialog's filtering, not what applying a preset actually does. I don't want to drive the view model, because it is async and would pull in UI concerns. Testing the service directly with a real TuningModuleEntry is simpler and pins the data effect that matters.

My plan is to build an entry with CreateDefaultDataEntries and take the first parameter of the first group in SelectedTuningParameterSet. I record its default value as the expected preset value, which assumes the single preset matches the defaults. That assumption needs checking against the service. Then I bump the parameter by one. Two checks follow. An unknown key/value pair makes ApplyPreset return false and leaves the parameter unchanged. The single preset returned by GetPresetNames makes it return true and restores the recorded value. Asserting a single preset also catches an unexpected change to the preset list. The test needs the moduleentries and tuning namespaces imported.